A bullet that is still in flight when a new level loads should not follow the player into that level. No test pins this down today, so a stray projectile could leak across a scene change and hit things in the next level without anyone noticing.

The bullet tests already fire a shot through `Shoot(PlayerGun(0), 0, 20, 90)` and check its velocity and position. They never cover what happens to a bullet when the scene changes. I want a test that fires a shot, waits 0.1 so the bullet is actually flying, loads "Level2" through `SceneManager.LoadScene`, waits another 0.1, and then asserts that `Object.FindObjectsOfType<Bullet>()` is empty. This file needs the `UnityEngine.SceneManagement` using for that.

The short waits matter. The first one makes sure the bullet exists and is moving, not still in the middle of spawning. The second one gives the scene load time to finish, since it probably completes on a later frame. If bullets are parented to something that survives scene loads, or are pooled, this test should catch it. Whether `Bullet` does either of those still needs a look.